When the monster is low on MP or below 0.25 HP and an attack is about to land, it is supposed to react sooner. Instead, the wait is only partly cut, and late in the wait it can even get longer. The wait should end at once in that case, so the monster reacts in time.

In waitandaction the monster waits 60 to 79 ticks of 0.05 s. In the guarddown false branch it checks each tick whether MP is below the ability cost or HP is below 0.25. If so and an attack notification has a time within 0.1 s of Time.time+0.3, it sets the counter i to 40 and breaks. That is a fixed value, not "done". Early in the wait it leaves 20 or more ticks. If i has already passed 40, it rewinds the counter and makes the monster wait longer, which is the opposite of the intent.

I'll set i to waittime instead. The loop probably runs while i is below waittime, so this should end the wait on the next check whatever the current tick. I still need to look at the loop bound and the increment to be sure. FairyForm2 has the same logic and the same hard-coded 40, so it gets the same fix, and I'll update the comments in both files. A test should place an attack 0.3 s ahead while MP is low, early and late in the wait. The monster should act right away in both cases. With guarddown true, the wait should run its full length.